Across the game scripts, calls to Instantiate still cast their results with `as GameObject`, `(GameObject)`, `as Transform` or `as DragHandler`. Those casts are left over from the non-generic API and add noise and warnings. The wanted outcome is the same behaviour with the redundant casts gone. This should hold in the sawmill's log and desk slot code and in the similar mill, crafting, cases, slot and inventory code.

In Sawmill, three places clone a prefab and then parent the clone under logSlot. Two of them clone logSlotUI: once while progressValue is strictly between 0 and 1, and once after the child of logSlot is destroyed. The third clones deskUI when newitem is null and the stored "Wood" count is at most zero. Each call casts the result with `as GameObject`. If logSlotUI and deskUI are declared as GameObject, and they probably are, the generic Instantiate overload already returns GameObject. In that case the cast does nothing except hide type mismatches behind a silent null. I'll drop the cast and keep the arguments: Vector2.zero in the first two calls and Vector3.zero in the third. The parenting, local position, scale and GetChild(0) deactivation stay exactly as they are.

The edge case is the field types. If either field were typed as Object, removing the cast would break compilation instead of failing quietly, and I'd rather have that. I'll also check the fields in the other scripts getting the same cleanup. Tests need to confirm that item and newitem are non-null GameObjects parented under logSlot, with zero local position and unit scale, in the same cases as before.